When an offer line (RigaOfferta) is cloned onto a target line, the source line loses its properties (Proprieta), because they end up attached to the target. After cloning, both lines should each have their own full set of properties, and editing or saving one should leave the other's alone.

Right now the clone assigns NORM_articoloCloneValue.Proprieta straight to targetArticoloClone.Proprieta. That copies the collection reference, so both lines hold the same list of the same property objects. The loop then sets each item's RigaOfferta to the target, which moves every property away from the source. The existing comment already says this. The fix is to copy each item. Copying only the list, for example with a new list over the same items, would still leave the loop re-pointing the shared objects. So I project every property through its Clone() and build a new list with ToList(), using a null-conditional so a null Proprieta stays null.

I'm assuming Clone() gives each copy a new key, so the ORM probably inserts the copies instead of updating the originals. I still need to check that against Clone's implementation. The null and Count checks around the loop stay as they are.

A test should clone a line that has properties and check that the source keeps the same count, still pointing at the source. The target should get new instances pointing at the target, with different keys. It should also check that cloning a line with null properties does not throw.